This progress page can't be built without a properties dictionary. A caller that uses the constructor overload without properties gets a null dictionary, and the first lookup of "FileName" throws, so the page never appears. I want that overload to work. With no dictionary, the file name should show in the label's text and the view-model's progress should drive the progress bar's value. Callers that do pass a dictionary should keep binding to whatever targets they name. A given dictionary still needs both keys.

Right now Initialize takes an optional IDictionary<string, BindableProperty> that defaults to null, but it indexes it without checking. fileLabel binds properties["FileName"] to "FileName". InitializeProgressBar binds properties["Progress"] to "Progress". A null dictionary therefore fails on the label binding before the bar is ever created. The doc comment even says the overload without properties cannot build the page. The cause is plain: the bindings read the dictionary unconditionally, and nothing covers the null case.

I'll keep the caller-chosen target when a dictionary is present and fall back to the natural property when it isn't. For the label that is Label.TextProperty, and for the bar it is Xamarin.Forms.ProgressBar.ProgressProperty. The check goes inline at each SetBinding call. I could build a default dictionary up front, but that would also mean filling in gaps in a partial dictionary. I don't want that: a supplied dictionary missing either key should still throw KeyNotFoundException, as it does now. The ProgressBar name stays fully qualified, as the method's return type already is. Both doc comments need updating so they describe the fallback rather than declare the overload unusable.

A test should build the page through the overload without properties and confirm it doesn't throw. It should check that the label's Text follows the view-model's FileName and the bar's Progress follows Progress, a value from 0 to 1. A second test should pass a dictionary with custom targets and confirm those are bound. A third should confirm a dictionary lacking a key still throws.